In the preview-row demo, the data is filled in before the sheet is set to 20 rows and 10 columns. The data therefore ends up sized to whatever counts the sheet had earlier. The demo should fill the full 20×10 sheet so that its loops, ranges and last row match the layout it sets up.

Right now previewRow_Load calls CreateData first and only then sets ActiveSheet.Rows.Count to 20 and Columns.Count to 10. The comment already notes that CreateData reads RowCount and Columns.Count at the moment it runs, so its loops, ranges and lastRow are sized from the counts the sheet had before the resize. It does not see the intended 20×10 grid. The fix is to resize first and populate second. I could instead pass explicit dimensions into CreateData, but that would mean touching every caller. Reordering is the simpler fix, and it matches how the demo already treats the counts as the source of truth. The cellPadding demo gets the same reordering for the same reason.

I update the comment so it says the ranges are sized by these counts, not before them. The PreviewRowInfo setup that follows, showing column 1's product name, still runs after CreateData, so it keeps working on populated rows. A test should check that after load, every row through index 19 holds data and that lastRow equals the 20-row count.